The control classes declare their bindable properties through a shared helper class whose name is just "Bp". Anyone reading DataGrid, DataGridColumn, Repeater, GridView, WrapPanel, TabControl and the rest has to go find its definition to learn what it is. The helper should carry a descriptive, self-explanatory name, and every control should use it. Nothing else should change: each property keeps its name, default value, change callback and binding mode, so that bindings, XAML and current behaviour all stay exactly as they are.

Right now every control in this namespace declares its static BindableProperty fields through one call shape: Bp.Create<TOwner, TValue>(nameof(Property)), optionally followed by a default value, a callback that receives the owning control, and in at least one place a BindingMode. In DataGrid that covers seven properties, among them ItemsSource, which re-points the CollectionWatcher, and RowHeight, SelectionMode and SelectedBackgroundColor, which call Rebuild. DataGridColumn declares nineteen. The pattern itself works. The trouble is that "Bp" tells a reader nothing. It sits at the start of dozens of long declaration lines, and someone new to the code has to go look it up before they can see that it is only a typed wrapper for creating bindable properties.

So the job is a rename of the helper type, and nothing more. I am choosing BindableProperties because it reads as a companion to the framework's BindableProperty. The plural keeps it a different identifier, and it says plainly what the class creates. I also need to confirm that nothing else reachable from these namespaces already uses that name, because a clash would break the build in confusing ways.

I considered two shortcuts and rejected both. The first is a using alias that maps Bp onto the new name in each file. That leaves two names for one thing and keeps the cryptic one alive. The second is to drop the helper and call BindableProperty.Create directly. That would throw away what the helper provides: generic owner typing and callbacks written as simple lambdas like g => g.Rebuild(). It would also turn every line into casts and boilerplate. A plain rename of the class and all its call sites is the smallest change that fixes how the code reads.

The risk is changing an argument by accident while editing so many near-identical lines. Every call has to keep its exact arguments. That means RowHeight still defaults to 40d, ColumnWidth to GridLength.Star, and the sort icons to "\u25B2" and "\u25BC". CellVerticalAlignment keeps its Center default, and CellTextAlignment stays nullable. The callbacks stay the same too, whether they call Watch or Rebuild or set a field on the inner stack, strip or scroll. Repeater's SelectedItem keeps BindingMode.TwoWay, and multi-line declarations such as ScrollBarVisibility keep their continuation lambdas. Properties declared with no default or callback should still pass just the name.

Beyond DataGrid and DataGridColumn, the same rename has to reach Repeater, GridView, WrapPanel, GrialNavigationBar, TabControl and whatever other files use the helper. The helper's own declaration changes name as well. Afterwards I will search the whole project for any remaining "Bp." so that no stale reference is left behind. If the helper is visible outside the assembly, external callers would also need updating, so I need to check its accessibility.

Behaviour should not change at all, so the tests should confirm that. Compiling is the first check. After that, a test should read a few default values through the renamed declarations: DataGrid.RowHeight is 40, DataGridColumn.ColumnWidth is Star, and AscendingSortIconText is "\u25B2". A second test should set a property that has a callback, such as ItemsSource or RowHeight on DataGrid, and check that the rebuild or watch still happens. A third should check that Repeater.SelectedItem still binds two-way.